Several test fixtures repeat the same boilerplate: they probe for an unused loopback port, do the PlayFab custom-ID login, and read or write private inspector fields through reflection. The tests should share one helper for each of these so they stay short and behave the same way. Test behaviour must not change.

In this fixture, the setup copies the Patcher stub and then picks a port for the HttpListener. It starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, stops the listener, and builds the 127.0.0.1 URL from that port. The card-service starter in the shared test base does the same four lines. I'm adding a protected static FreePort in that base, so this fixture can build its URL from FreePort() and no longer needs System.Net.Sockets. It probably derives from the base, and I still need to check that. The helper keeps the existing probe-then-stop approach, with the same small race as before.

The other fixtures need to change along with this one. They should call a LoggedIn(customId) helper in place of the raw LoginWithCustomID plus PlayFabServer.Player lookup. They should also use Set/Get in place of their own typeof(...).GetField calls. Set/Get walk up the base types so that inherited private fields resolve too. The existing tests passing unchanged is the check for all of this.